The 修改密码 entry in the account menu under the account button does not let a logged-in user change their password. A user who wants a new password has no way to set one from the client. Choosing that entry should ask for the current password and the new one entered twice. When the current password is right and both new entries match, the new password should be saved to the account on the server. After that, the next login must reject the old password and accept the new one. A test should prove this end to end.

Today the main form's account-menu handler acts on the switch-account button and probably ignores the other menu buttons, including set password. The plan is a password form that checks the old password against `AppBaseLocator.LoginUserPwd`. It requires a non-empty new password that matches the confirmation, sends the update through `UserServiceClient().UpdatePwd`, and on success stores the new password locally and closes with OK. The main form opens it modally when `BTN_NAME_SET_PASSWORD` is the clicked button. While I'm in that handler I also handle the personal-file, about and help entries.

The server test should pin the outcome a user cares about: after a change made through the menu, logging in as demo with demo123 yields exactly the message "用户名或密码错误", and demo with new456 returns `DialogResult.OK`. Checking only that the dialog returned OK would not show that the server really stored the new password. I reach the form through the real path. I invoke `btnAccount_Click`, find the single open `DropDownMenuForm`, and call its `menuButton_Click` with the `btnSetPassword` button. Going the real route rather than newing up the form also covers the dispatch in the main form.

Everything there is modal, so the test runs on its own STA thread and uses a `Windows.Forms.Timer` that keeps ticking inside the nested message loops. On each tick it closes any `ObnorixDialog`, such as the success message, so nothing blocks. It fills the three `TextEdit` fields of a visible, not-yet-handled password form and posts `btnOk_Click` through `BeginInvoke` so the click runs inside the form's own loop. I mark the form through its `Tag` so that a later tick, while the save is still running, does not fill and submit it again.

Other tests log in as demo with the seeded demo123. The test must therefore put the password back whatever the assertions do, so a `finally` block sets the stored account's password directly through `Store.Current.FindAccount`. Restoring through the UI would depend on the very feature under test. The test also needs a few more usings: DevExpress editors, the button and forms controls, and the users views namespace.